In the result validation step that collects faulty flow paths, the local list that holds them is named `fehlerHafteFließfege`. That is a misspelling of "fehlerhafte Fließwege": the capital H splits the word, and "Fließfege" is not a real word. The name appears throughout `Execute` and makes the deduplication logic harder to read and to search for. I want this list to carry the correctly spelled German name everywhere it is used. Behaviour must stay exactly the same: the same paths are flagged, reduced and reported.

`Execute` walks `teilstreckenModell.GesamtFließwege` and adds every path for which `FließwegIstFehlerhaft` returns true to a local list. It then reduces that list. For each index `i` it compares against every later index `j`, ignoring drinking-water sections via `IsTrinkwasser()`. If path `j`'s remaining sections are all contained in path `i`, it removes `j` and steps `j` back so the element that slid into that slot is not skipped. If path `i`'s sections are contained in path `j`, it puts `j` into slot `i`, sets `tauscheFließfege` and breaks. Finally it creates one message per path left in the list.

The list is spelled `fehlerHafteFließfege`, with a stray capital H and "fege" where "wege" belongs. Every access to the list uses that name, so a misread here costs time, and searching for "Fließwege" misses it. The fix is to rename the local variable to `fehlerhafteFließwege` at every reference: the declaration, the `Add` call in the collection loop, the outer and inner loop bounds, the indexer reads inside both `Where/All` comparisons, `RemoveAt`, the assignment that swaps in the larger path, and the final `foreach` that builds messages. Because it is a local, nothing outside this method is affected, and no other file needs to change.

I keep the scope to this one list. The flag `tauscheFließfege` has a similar odd spelling, but it is a separate identifier, and I leave it alone so the change stays a single, easy-to-review rename. The comments and the `j--` index handling stay as they are, and so does every condition. The rename must not touch the `Contains` direction in either branch, because swapping them would change which path survives.

Since this is purely a rename, existing tests of this validator should pass unchanged. If coverage is thin, a useful test feeds in overlapping faulty paths, one a subset of another apart from drinking-water sections, plus two with equal sets. It should check that only the larger path is reported and that the later of the equal ones is dropped. That pins the deduplication behaviour around the renamed list.